MmsInteger does not round-trip integers correctly. When encoding, positive values whose top remaining byte has its high bit set, such as 200, lose their leading zero and get sent as C8, which a peer reads as negative. When decoding, short negative encodings are zero-padded, so they come back as large positive numbers. Encoding and decoding should follow the rules for two's-complement integers, so values survive the round trip and match what other MMS implementations send and expect.

The encoder reverses the value's bytes to big-endian order and skips every leading 0x00 except the last byte. For 200 that leaves a single C8. That byte has its top bit set, so as two's-complement it means -56. The decoder has the matching flaw: it left-pads any input shorter than 4 bytes with 0x00, so a one-byte FF becomes 255 rather than -1. Each side is consistent with itself for small positives, which is probably why nobody noticed. Both halves break the sign rule, so I fix both together.

In the encoder, I stop trimming at a zero byte when the next byte has 0x80 set. The loop already stops one byte before the end, so looking at pos + 1 stays in range. That gives 00 C8 for 200 and still 01 2C for 300 and a single 00 for 0. Negatives keep all four bytes as before, since their top byte is FF, not zero. Trimming redundant FF bytes is a separate improvement I leave out. In the decoder, padding uses FF when data[0] has its top bit set, otherwise 00. Tests should pin 200 ↔ 00 C8, 127 ↔ 7F, 128 ↔ 00 80, 0 ↔ 00, FF → -1, and full 4-byte negatives unchanged. I also update the doc comments.